The pattern-data state loaders report load errors and warnings through a `Report` reference, while the rest of the code calls `FileReport` directly. That inconsistency should go. Every state loader should route its errors and warnings the same way, so load problems keep reaching the same report.

In this loader's node-reading method, a bad swing-stroke boolean raises `Report.AddError` with `UnexpectedValueType`. An unrecognised attribute (anything other than the swing-stroke attribute, v, kind or disabled) raises `Report.AddWarning` with `IgnoringAttribute`. An unknown node raises `Report.AddError` with `UnknownNode` and the "kind" attribute name. The enum arguments are already spelled `FileReport.ErrorType` and `FileReport.WarningType`, so the calls should use `FileReport` as well.

The fix is to call `FileReport.AddError` and `FileReport.AddWarning` directly and leave the arguments, the `false` flag and the `return true` untouched. Keeping a local `Report` alias in each class would only keep the split alive. The sibling state loaders (takedown, key, main-open and similar) need the same edit, and probably other files do too. Any remaining `Report` member should be checked for other users before it goes. A test should feed a node with an unparsable boolean, an unknown attribute and an unknown kind. It should then check that the error or warning types and names are unchanged and that the method still returns true.